The C# wrapper classes for native PDF objects (arrays, dictionaries, name and number trees, streams, generic objects) have no way to release the native memory they own, so that memory leaks unless it is freed some other way. These classes should offer a Dispose() that frees the owned native object, so callers can release resources deterministically.

Today the objects interop class declares constructors and accessors such as new_PDFNameTree__SWIG_0 and PDFStream_SetData, but it has no native entry points for destroying a PDF object. Without those, a wrapper that holds swigCPtr with swigCMemOwn set has nothing to call when it is done, so the native side is probably never freed. I add DllImport declarations for delete_PDFArray, delete_PDFDictionary, delete_PDFNameTree, delete_PDFNumberTree and delete_PDFObject against "evviria", each taking the IntPtr. Then partial classes supply Dispose() in the usual SWIG pattern: lock, delete only when memory is owned, zero the pointer, suppress finalization. PdfStream has no delete of its own and uses delete_PDFObject. That only works if the native delete_PDFObject destroys a stream correctly through the base type, which I still need to check.

The other interop classes (basic types, PSI, file spec, watermark, signature, graphics) get matching delete declarations. Signature also gets new_SignatureCallback. The native library must actually export every one of these symbols, or the calls fail at runtime. A test should show that Dispose on an owning wrapper calls delete exactly once, that a second Dispose does nothing, and that a non-owning wrapper only clears its pointer.